The IPC phone reader and the ThreeS bill reader each carry an identical inline block. It reads a text bill file in the system ANSI code page and empties it under one handle that blocks writers. Keeping two copies in step is error-prone. The same guarantees should live in one shared place that both readers use.

Today the IPC reader opens the file with FileMode.Open, FileAccess.ReadWrite and FileShare.Read. It reads every line through a StreamReader using Encoding.Default and calls SetLength(0) only when at least one line was read. Only after the file has been emptied does it assign the lines. The ThreeS reader does exactly the same with its own comments. Because the handle lets no other writer in, nothing can be appended between the read and the truncation. Because the lines are kept only after truncation succeeds, a failed emptying throws and yields no lines.

I move this logic unchanged into a static ReadLinesAndEmpty(path) on PhoneUtil, which already hosts phone helpers. Both callers then become a single assignment. The short comment at each call site, which repeats the ANSI note at ThreeS, keeps the intent visible there. A test should confirm three things: lines come back in order and the file is left empty; an empty file is returned as an empty array without truncation; and an exception from the emptying step propagates.